The login dialog keeps the address of the login server in a field called `_ip`. The value is never an IP address. It comes from the configured download path, and it is used as the base URL for the captcha image, the QR-code login calls and the password login. Anyone reading the code, or a test that sets the field to point the dialog at a dead or a live server, is misled about what the field holds. The field should have a name that says it is the server's base URL. Behaviour must stay exactly the same.

The constructor fills `_ip` from `Properties.ResourcesConfig.DownLoadPath`. After that the field is only ever passed as the first argument to `HttpHelper.UrlCombine`, with paths such as "/login_code_image.aspx?rn=…" and "wps_api/login.aspx". That happens in four places: the captcha download, the GetLoginQrcode request, the CheckQrCodeLogin poll and the password Login call. So the field is a base URL, and `_ip` names it wrongly. I'll rename it `_serverUrl`. It is short, it matches how the field is used, and it does not depend on whether the configured value is a host, an address or a path with a scheme.

I considered dropping the field and reading `DownLoadPath` directly at each call site. The tests rule that out. They swap the field by reflection between a dead URL and the real path in the middle of a dialog's life. They use that to check that a failed QR fetch can be retried by clicking the code, and that failed login checks are tried again once the server comes back. An instance field they can change at runtime is what those tests depend on. So this is a plain rename with no change to logic, and the field's initial value stays the same.

The catch is that the tests reach the field through `SetField("_ip", …)`, a string the compiler cannot check. Every one of those calls has to become `"_serverUrl"`: the password-login case against a dead URL, and the QR case that sets the field four times. If one is missed, it probably fails at runtime when the helper cannot find the field. Before finishing I'll search the project for any other string or reflective reference to `_ip`. No new test is needed. The existing ones, once updated, should pass unchanged, which shows that the rename kept both the behaviour and the test seam.